When contacts are exported to a PST, the follow-up flag requested on a contact is not written to the exported contact. The flag settings are built, but the contact that goes into the PST comes out without them. Exported contacts should keep their follow-up flag, along with the categories already set on them, so users see the same flag state they had in the source.

Right now saveContactItemToPST serializes mapiContact to MSG in a MemoryStream and loads it back as a separate MapiMessage before the flag request and categories are processed. FollowUpManager.SetOptions is then applied to that MapiMessage, but nothing carries the result back to mapiContact. So the flag lands on a copy that is thrown away, and the contact that is probably added to the PST afterwards never receives it. I will take the MSG snapshot after categories are added, so the copy holds everything set so far. After SetOptions succeeds, and only when followUpOptions is non-null, I will replace mapiContact with the message converted back through ToMapiMessageItem and cast to MapiContact. If I converted the early snapshot back instead, the categories added later would be lost.

Contacts without a flag request skip the conversion back and stay as they are. The replacement sits inside the existing try with its empty catch. If SetOptions throws, or the cast fails, mapiContact stays unflagged and no error is logged, just as SetOptions errors go unlogged today. I still need to check that the code after this block uses mapiContact when it adds the item to the PST. A test should export a contact with a FlagRequest and categories, reopen the PST, and assert that both the follow-up flag and the categories are present. A second test should confirm that a contact with no flag request exports unchanged.